The backend test suite has accumulated overlapping and duplicated tests, which makes it slower to read and harder to maintain whenever packing formats or helpers shift. I want it trimmed to the cases that carry their weight, without losing coverage of behaviour that matters, so the remaining tests stay focused and easy to keep in sync.

In this file, PluAllGoesInPagesOfPluPerPage builds 50 PLUs and calls DataPacking.GetPluAllBytes twice. It checks the first flag, the completed flag, index 41 after page one, pageIndex 2 after page two, and the exact nine-byte headers. It also checks that the bodies split the PLUs 42 and 8. That ties the test closely to the header layout and the page size, so any change to either breaks it even when paging still works. The same cleanup is going on nearby. IsValidIpTakesOnlyDottedIPv4 is losing a few InlineData rows, and the encoding helper in ModelTests now delegates to ScaleLibraryTests.Text instead of keeping its own copy.

I'm removing the test rather than loosening it, because keeping a weaker version would only add noise. Before I do, I need to confirm that paging is still covered somewhere else. If nothing else pins the last-page count, the completed flag or the first-page flag, removing this test drops that check silently. I also need to check whether System.Linq and Enumerable are still used in this file once the test is gone, and tidy the usings if they aren't. The remaining parser tests stay as they are.